When a request is cancelled, the outcome tip does not reliably appear. It shows only if an operation happens to be flagged as in progress, so the user may get no feedback that the cancel succeeded, failed, or came too late. The tip should appear whenever there is a message.

Right now the cancel handler calls MessageStatusData.UpdateState with UrlType.CancelMessage and then calls ShowTip according to the result. TaskEnd and the default case both refresh the view, while Error leaves the view as it is. The comment I am adding records my understanding that ShowTip displays only while _operation is set. The cancel path never sets that flag, so whether a tip appears depends on whatever state an earlier action left behind. It can also show a tip with an empty message.

I will save _operation, set it to whether the message is non-empty, call ShowTip, and then restore the saved value before RefreshView. Restoring it keeps the refresh and later actions from seeing a changed flag. An empty message therefore shows nothing. Changing ShowTip itself would affect its other callers, so I leave it alone. A test should check that a tip appears for each result type when a message is present, that none appears for an empty message, and that _operation keeps its prior value afterwards.